The double-precision 2D point type is named Point2D2. The name is unclear and sits awkwardly beside the float counterpart Float2. I want the type renamed consistently across the codebase, including the polygon and random-point helpers here, with no change in behaviour, so geometry code reads clearly.

BoundsToPolygon builds a four-point list from the box corners ggx and ggy plus the two mixed corners, then wraps it in a ViewGroup. RandomPointIn picks X and Y with RandomBetween inside the box. Both use Point2D2 for the element type and the result. Nothing about the logic is wrong. The problem is only the name. Point2D2 says nothing about precision, and it sits beside Float2, which AppendOffsetPoints narrows into. Calling it Double2 makes the pair obvious.

I'm doing a full rename rather than adding an alias. An alias would leave two names for the same thing. That means every user has to change too: the ElementReader overrides of WriteItem and CollectItems, SegmentRecord, ArcSegment, StatementParser's control points, the fcn parser, and probably BoundingBox2's corner fields and ViewGroup's constructor, which still need a look. This is a pure rename, so the build compiling cleanly is the main check. A test should still confirm that BoundsToPolygon returns the same four corners in the same order, and that RandomPointIn stays inside the box.